The logging methods Debug, Info, Warn and Error each copy their Message argument into a throwaway local before formatting it. The category download code does the same with its response. These pointless aliases add noise. Remove them so the code reads directly, with behaviour unchanged.

Each of the four logging methods starts by assigning Message to a local msg, then passes msg to string.Format with parameters. The local is never touched again, so it is only an alias and adds a line to every method for nothing. I'll pass Message straight into string.Format and drop msg. The rest of each method, the branch on AppSession.LoggedInUser and what follows it, stays as it is. The same pattern appears where the result of WebserviceHelper.GetCategories is copied into responseString before going to ProcessDownloadedCategoryData, so I'll pass response directly there too.

Strings are immutable and the alias is just a second reference, so nothing observable changes. A null Message or mismatched placeholders still reach string.Format exactly as before and behave as before. A cheap test is to call each level with a format string and arguments and check that the formatted text is the same with and without a logged-in user.